When the device sends back per-channel data, tMaxT, frequency, or its firmware version, the device status handling ignores those replies. The locally kept tube values (sMaxT, tMaxT, frequency) and the device version therefore go stale or stay empty. These replies should update the stored values so that screens reading them, such as calibration and MFG, show what the device actually reports.

The packet switch in DeviceStatus already decodes some replies, such as DeviceSerialNumber, which reads a UTF-8 string starting at byte 4 and trims trailing nulls. It has no case for CHANNEL_DATA_RESPONSE, TMAXT_RESPONSE, FREQ_RESPONSE or DEVICE_VERSION_RESPONSE, so those replies are dropped. The three channel replies share one layout: a channel byte at offset 4, then 3-byte big-endian values. For TMAXT_RESPONSE and FREQ_RESPONSE I store the first value as tMaxT or frequency. For channel data the values run bursts, sMaxT, tMaxT, frequency. I skip bursts and store values 1 to 3 through the existing SaveLocal* setters. The version reply is decoded the same way as the serial number and passed to SaveLocalDeviceVersion.

I share one bounds-checked decoder across the three channel cases instead of writing three. It needs a length of at least 8 for one value and at least 17 for channel data. It also requires tubeData to be non-null and the channel to be below tubeData.Length, so a short packet or a bad index cannot throw. Tests should check that each value lands in the right field with the right byte order, that short packets are ignored, and that an out-of-range channel is ignored. The host setup now builds one shared odor array for the MFG and calibrate screens, probably so that stored values show up the same way in both.